The feedback dialog and its sibling forms (sign-in verification, custom software request) each call the shared spacing, theming, configuration, cooldown and validation helpers by different names for the same jobs. That makes the forms hard to read side by side, and the shared helpers cannot settle on one surface. The description field is also checked with the name rule, which is the wrong rule for a free-text message. The feedback form should use the same helper vocabulary as the other forms, and its description should be validated as a detailed message. Visible behaviour should otherwise stay the same.

SubmitFeedbackForm depends on several shared helpers. It refreshes UiSpacing from the form font in OnShown through UpdateVertical, then scales margins with Scale and padding with ScaleAll. It themes itself through ApplyForm and ApplyButton. It reads the tool identity with _configuration.Load(). It asks SubmitCooldownTracker for Remaining and starts the countdown with StartCooldown. For input it calls FeedbackFormValidator.ValidateName, ValidateEmail, ValidateCompany and ValidateIssue. The login verification form and the custom software request form do the same jobs but call them Configure or Initialize, Px, ApplyTheme or ApplyTo, GetToolIdentity, and so on. The shared helpers are moving to one name per job, so every caller has to follow.

In this file that mostly means mechanical renames. Spacing gets set up with UseScaleFont, scalar and four-sided margins both use S, and padding uses Pad. Theming becomes Apply(this) and Apply(button, primary). On the theme call I pass primary: false explicitly for Cancel, to match how the request form already reads. Identity comes from GetIdentity(). The cooldown reads become GetRemainingSeconds, and the start call becomes MarkSubmitted. MarkSubmitted describes what the form reports, a submission, and leaves the countdown to the tracker. All the comparisons stay as they are: Submit re-enables only when remaining is <= 0, the timer stops at <= 0, and the guard in the submit handler returns on > 0. The wrapping width keeps its 200 floor and 40 margin, and the order in OnShown stays the same, so spacing is configured before base.OnShown and the theme.

The validation block is where behaviour can actually shift. The validator now exposes Try-prefixed methods named after the fields they check. The description used to go through ValidateName with Strings.DescriptionFieldName as the field label, which borrowed the name rule's limits for what is really a message. It should call TryValidateDetailedMessage with the same field-name argument, so errors still mention the description. I update the comment above it, because the "checked with the name rule" wording would no longer be true.

Company is the awkward one. There is no company-specific method in the new validator surface, so the company box goes through TryValidateSenderName. I should check that the name rule's limit and emptiness handling fit a company value before relying on it. Otherwise a value that passed ValidateCompany could now fail, or the other way round. Issue validation still receives cboIssue.SelectedItem?.ToString(), so an empty list still passes null straight to the validator.

I am choosing a straight rename over a compatibility layer that keeps the old names as aliases. Aliases would leave the three forms still reading differently, which is the problem in the first place. Because this is a rename, every remaining caller of the old names elsewhere in the project has to move too. The compiler will flag any I miss, but the ones in the verification and request forms need the same treatment.

Tests should pin down the validator behaviour this form relies on rather than the form itself. A malformed sender email should be rejected with the invalid-email key. An empty sender name should be accepted. An issue that is not in the catalog should be rejected with the invalid-issue key. A blank detailed message should be rejected with an error that begins with the supplied field name, followed by the required-field key. On the cooldown side, GetRemainingSeconds should be positive right after MarkSubmitted and drop to zero or below once the window has passed, since the form's button and timer logic depends on those comparisons.